Adding a row by index to a worksheet's data, when some existing rows have no explicit Index, can leave the rows in the wrong order or fail during the sort. Rows without an index should keep a stable, predictable place relative to indexed rows.

Today the method creates a Row with the requested index, appends it to Rows, and sorts Rows with a delegate. For rows whose Index is null, the delegate falls back to Rows.IndexOf(r) as the sort key. List.Sort rearranges the list in place while it calls the comparer, so that position changes during the sort. The same row can get different keys in different comparisons, and the comparer becomes inconsistent. That can produce a wrong order, and the runtime may also throw because the comparer is not consistent.

My fix is to copy Rows into an array just before sorting and look positions up there with Array.IndexOf. Each unindexed row then keeps one fixed key, its position before the sort, for the whole sort. Rows that have an explicit Index still compare by Index.Value as before. I am not changing how positional keys are mixed with explicit indices. A test should build a row list where some rows lack an Index, add an indexed row, and check that the call does not throw and that the final order is what the pre-sort positions imply.